The tab switcher under Views has two bugs. A "ChangeTab" message with index 2 does nothing, when it should open the reward tab. Each time the page appears, it subscribes to "ChangeTab" again, so one message can be handled several times. Both need fixing so tab navigation from HomePageModel works reliably.

In OnAppearing the page subscribes to the "ChangeTab" message from HomePageModel and switches CurrentPage based on the index it receives. Case 1 selects ProfileView, RewardView follows under case 5, and case 3 comes after it. That leaves index 2 with no match, so it silently keeps the current tab, and RewardView is reachable only through a value that is probably out of step with the other indices. I am renumbering it to case 2. Whoever sends index 2 or 5 still needs a look, so the senders agree with the new mapping.

Also, OnAppearing runs every time the page is shown, and each run adds another subscription. I am calling MessagingCenter.Unsubscribe for the same sender, argument type and message name right before Subscribe. That replaces the earlier subscription and keeps the handler in one place.

Tests should check two things: index 2 lands on RewardView, and after several appearances a single message runs the handler only once.